The backing fields behind IsOpen, SampleDepth and IsDisposed in the buffered wave data chunk class have opaque two-letter names (nk, nl, nm). They tell a reader nothing and make the class harder to maintain. They should have descriptive names that match their properties, with no change in behaviour.

Each public property here is a thin wrapper over a private field whose name says nothing: nk backs IsOpen, nl backs SampleDepth, and nm backs IsDisposed. A reader has to trace every get and set to learn what a field holds. I'll rename them to follow the underscore camelCase convention already used for fields like _listener in the tracing code: _isOpen, _sampleDepth, _isDisposed. The same cleanup is under way in the tracer and Ping classes, so the naming should stay consistent across the codebase.

This is a pure rename. The property signatures stay the same, and so do the private setter on IsOpen and SampleDepth and the protected setter on IsDisposed. Public behaviour cannot shift. I still need to check whether anything else in this file reads these fields directly rather than going through the properties, and update those references. Any existing tests for open, dispose and sample-depth handling should pass unchanged. A compile is the main check.